The XP meter's frame-by-frame behaviour (bar filling, draining before the level goes up, the level's token arriving later, the carried-over remainder) is checked against a meter the tests assemble by hand, not against the meter the real level HUD holds. That fixture can drift from the game without anyone noticing, and it duplicates coverage that belongs with the play tests. The meter's timing should be checked once, on the real HUD in a running level, and the hand-built version should go.

Right now `ExperienceMeterFillsTheBarLevelsUpAndAwardsTokensOverFrames` boots the game and inits save data. It gets a `UIExperienceMeter` from `PinballTests.XpMeter(null)`, a helper that wires up a bare panel with a `UISprite` bar, a tip and three `UILabel`s. It then drives `AddValue(600)` and samples the fill amount, labels and token count at chosen frame counts. Everything it proves is about that synthetic panel. If the HUD's real meter gains or loses a field, or sits under a different parent, this test still passes. The same helper also props up `LevelControllers`, which builds a fake HUD, VFX prefabs and flying nodes around the controller tests.

I'd rather move the timing checks onto the play test that already calls `Hud.m_xpMeter.AddValue(1600)` on the real HUD. I can assert there that the meter is animating and shows "500/500" after 20 frames. Forty frames later it should still read level 1, and by the end it should be idle with a fill of 100/1500 and level 3. The label assertions read the screen dump, so they cover what the player actually sees. With that in place this test adds nothing, and I remove it rather than rewriting it against the real HUD a second time. I don't keep a copy of the token-timing check here. The play test still asserts the final token count, and I should confirm that is enough.

Once the test goes, `XpMeter` has no callers left here. It can be deleted along with the HUD scaffolding in `LevelControllers`, which shrinks to just the game controller. I should make sure no other test still reaches for `PinballTests.XpMeter` or relies on the HUD that `LevelControllers` used to create.